When the vault locks (for example on the idle timer) while a modal dialog is open, such as the tag manager, the key-file dialog or the YubiKey dialog, the lock already saves and hands back the session. The code that runs after the dialog returns must then not save again, because the session's data key has been zeroed by then. Today each dialog caller guards this on its own with a check on the closing state, which is easy to forget in new call sites. Any save attempted after the session has been given back should be refused reliably, in one place.

Right now `Save()` calls `_session.Save(backup: _firstSave)` with no guard. Each dialog caller protects itself instead. The tag manager only saves when `!_closing && Vault.Modified != before`, and the key-file and YubiKey handlers return early on `_closing`. The closing path saves settings and then calls `_session.Dispose()`. After that the session is given back with its data key zeroed. A dialog still on the stack can return into code that tries to save with that dead session.

The weak point is that the protection lives at every call site and is keyed on `_closing`. That flag describes window closing, not whether the session is still usable. Any new dialog handler, or any other path that ends up in `Save()`, can forget the check. I could keep adding `_closing` checks. But the invariant really belongs to `Save()` itself: once the session is disposed, nothing more is saved. So I add a `_givenBack` field, set it right before `_session.Dispose()`, and have `Save()` return false at once when it is set. Returning false fits the existing contract, which already means nothing was saved. I also extend the summary comment so the reason stays with the method.

With that in place, the `_closing` checks in the tag-manager, key-file and YubiKey handlers can go, and I drop the old comment in the tag manager. There is one side effect to check. The key-file and YubiKey handlers used to skip `Log(...)` when closing, and now they will call it after a lock. I still need to look at whether `Log` touches the vault in a way that matters once it has been given back. Probably it only records an entry that is never saved. I should also check other places that use `_closing` as a "session gone" signal. Those are candidates for the new flag too.

A test should open a dialog, trigger the lock so the closing path disposes the session, then let the dialog return with a change. It should assert that `Session.Save` is not called again and that no error is shown. It should also confirm that normal saves before any lock still happen, including the first save with a backup.